Materials stored in a MaterialDictionary can't be released or prepared for drawing together. Callers must loop over every material by hand to free textures or compile for a render context, and the dictionary's stored RenderContext goes stale when the context changes. The dictionary should handle both itself.

MaterialDictionary is a case-insensitive dictionary that keeps a non-serialized RenderContext set only in its constructor. Each Material already knows how to Dispose itself and Compile against a render context. Yet nothing at the dictionary level frees all texture resources or recompiles every material when the context is created or replaced. Callers probably iterate over Values themselves, and the cached RenderContext can drift from the one actually used. I'll add two internal methods that delegate to each material. The compile method first updates the RenderContext field, so later lookups use the current context. Keeping them internal matches the field's visibility and keeps the API surface unchanged.

Edge cases: an empty dictionary should just update RenderContext on Compile and otherwise do nothing. After deserialization RenderContext is null until Compile runs, so call sites in the environment setup need a look to confirm they call it. A test should check that every material gets disposed and compiled, and that RenderContext is replaced after Compile.